The waste report import cannot bring in Section VIII for dismantling stations. The register's answer lists each station together with its vehicles, parts, the companies it worked with, recyclers, recovery levels, and the waste it handed on at home and abroad. Our station element view model only holds the station's own descriptive fields, so all of that nested data is lost when the answer is read. I want the station element to carry this data under the names the import uses, so a Section VIII report can be filled from the register like the other sections.

Right now SprawozdanieOdpadowe_Dzial_VIII_StacjeDemontazu_Element has only flat descriptive properties, such as eupIdentificationNumber, eupAddress and createdAt. The new answer type SprawozdanieOdpadowe_Dzial_VIII_Odpowiedz holds a list of these elements under Stacja. A deserializer reading that answer has nowhere to put the station's identifiers or any of its child lists, so they are silently dropped. The model side is already gaining matching collections on the station report object (Czesci_SDP, Przedsiebiorcy_SDP, Recykling, PrzekazaneOdpady_Kraj and so on), and the import needs a source for them.

I'll follow the pattern the Section XI and XII view models use. There is a Stacja property typed as the shared SprawozdanieOdpadowe_Identyfikator, so whatever UUID spelling the answer uses lands somewhere. Next to it go list properties named exactly as the import reads them: Pojazdy, Czesci, Przedsiebiorcy, Recykler, Poziomy, OdpadyPrzekazane_Kraj and OdpadyPrzekazane_Zagranica. Vehicles, parts, companies, recyclers and levels all reuse SprawozdanieOdpadowe_Dzial_VIII_Pojazd_Dane. The two transfer lists use SprawozdanieOdpadowe_Dzial_VIII_Przekazanie. I could introduce a separate element type per list, but the import probably treats these rows alike, and one row shape keeps the mapping simple. That still needs a check against the register's actual payload.

Every list starts out empty rather than null, so a station that reports no parts or no foreign transfers can be iterated without null checks. I'm also adding a parameterless constructor, which the serializer needs, and a copy constructor, as in the XII and XI classes. The copy constructor shares the list references instead of cloning them, and it copies only the new import fields, not the existing flat ones. Callers should not expect a deep or complete copy. Stacja may still come back null if the answer omits it, so the import must handle that.

A test should deserialize a sample Section VIII answer and check three things. Each station's identifier and all seven lists are populated. Missing lists stay empty rather than null. The copy constructor carries every new property across.